When some selected points are locked, the gizmo's pivot and point count still include them, even though an edit never moves a locked point. The gizmo then sits in the wrong place and reports the wrong count. The mean position and count given to the gizmo should cover only the points an edit actually moves: those that are selected and not locked. If every selected point is locked, this should behave like having nothing selected. The selection documentation should also state plainly that Select All leaves locked points alone.

Right now `Average` walks the points, skips any that are not `Selected`, adds up the rest through the adaptive `OperatorPlus`, and counts them. A locked point that is also selected is included in both the sum and the count. Its summary describes the result as the pivot and point count of the gizmo. An edit leaves locked points where they are, so the pivot drifts toward points that will not move and the count overstates what the gizmo acts on. The fix is small: the skip condition also has to pass over points that are `Locked`.

I could filter locked points out of the selection itself, or stop locked points from being selected at all. Both would change what the user sees as selected. A locked point that is selected is still meaningful, for example so it can be unlocked or shown as part of a group. The narrower fix is to make `Average` match what an edit moves, and to update its summary to say "selected and not locked". The NaN case stays as it is. When every selected point is locked, the count is 0, the sum divided by it is 0 / 0, and callers already replace that with their fallback. The summary should describe that in terms of "no such point" rather than "no point selected".

While I'm in this area, `SelectPoints` has the same pick logic written out twice: once for a mouse click with the hovered flag, and once for a Space key pick with `KeyHovered`. The Toggle, Add and plain branches are identical. I'll move them into a local function that takes the point and whether it was picked, and call it from both places. Toggle and Add are captured from the enclosing parameters, so behaviour stays the same. The order stays the same too: click, then key pick, then select all, then release.

The `SelectPoints` summary will now say Select All selects every point except the locked ones. The `selectAll` branch still just calls `result.Select()`. So I need to check that `Select` on a locked `EditablePoint_R` leaves it unselected, and that nothing else relies on Select All reaching locked points. If `Select` does not hold back locked points, the summary would be wrong, and I would have to guard that branch as well.

Tests should pin down several cases. First, `Average` over several selected points where one is locked: the locked point's position must not enter the mean, and the count must drop by one. Second, a set where every selected point is locked should give a count of 0 and a NaN average. Third, after the refactor, Toggle, Add and plain clicks over hovered and unhovered points should give the same selections as before, with a key pick on a key-hovered point behaving the same way. Fourth, Select All with a locked point in the set should leave that point unselected, and that test will settle the question about `Select`.